The contests panel controller no longer builds against the current shared model. It refers to `ContestPanelMode` values and a `GameFeature` value by names that the enums probably no longer define. It also carries `using` directives for namespaces it does not use. The file should compile again against the current definitions and behave as it did before:

- A running contest still shows the contest view.
- Every other panel mode keeps a running contest's view.
- `Reset` still returns the panel to its "no contest" state.
- The rank-timer transition is still gated on the promo feature flag.

Today the mode switch sends `ContestPanelMode.Running` to `_panel.Tournaments_Contest()`. It groups `Announce`, `Idle`, `Finished`, `Closed` and `NoTierAvailable` under one branch, which leaves the view alone while `IsContestRunning` is true. `Reset` calls `ShowState(ContestPanelMode.Idle, false)`. The previous-win path skips `_panel.Tournaments_TimerTransitionRank()` when `GameFeature.PromoScreen` is enabled. Sibling files are being moved to new enum member names in the same way: trigger types, loyalty statuses, feature flags and payment page types. So the shared enums probably now expose a different vocabulary, and this file just has to follow it.

The mapping I'm using is this:
- `Running` becomes `Normal`.
- The five non-running cases become `SaIsForbidden`, `NoContest`, `ContestIsFull`, `Maintenance` and `LevelIsNotEnough`.
- The `Idle` reset becomes `NoContest`.
- `PromoScreen` becomes `PromoTournamania`.

All five non-running members fall into one shared branch, so how individual old names pair with new ones doesn't change behaviour inside that branch. What matters is that exactly one member is treated as running and that the reset state counts as non-running.

I'd rather rename than add a translation layer or keep old aliases. The switch is a direct match on the enum, and aliases would hide the mismatch. I still need to check that the enum has no further members that would now hit the switch's default path. I also need to confirm `PromoTournamania` is the flag the old `PromoScreen` check meant. The nearby comment still says "PromoScreen feature", so it may want rewording. Dropping the `Helpers`, `Momentum`, `Notifications` and `SOLMETOR.Work*` usings should be harmless, as long as nothing in the file resolves through them.

A test should pin down three things:
- `Normal` triggers the contest view.
- Each of the five other modes leaves the view untouched while a contest is running.
- `Reset` lands in `NoContest` and clears `prevWin`.

A further check should confirm that the rank-timer transition fires only when the promo feature is off.